Loading a compressed (deflated) file from the streaming assets inside an OBB through StreamingAssetsReader.LoadAllBytes returns wrong contents. Stored files work, but anything the zip deflated comes back as a buffer of the wrong size. Callers should get the full original bytes whichever way the entry was stored.

When LoadAllBytes finds the key in s_ObbEntries, it sizes the result buffer from the entry's CompressionType. For CompressionType.None it uses entry.Size. Otherwise it uses entry.CompressedSize. The buffer is then filled from the entry's stream, which is probably already the decompressed content. For a deflated entry that sizes the buffer to the compressed length, which is usually smaller than the real data. The bytes that come back don't match the file, and the read may stop early. The existing test only stores entries uncompressed, so it never reached this branch.

The fix is to always use entry.Size, the uncompressed length, since that is what the stream yields. I'll check that the copy into the MemoryStream still fills the buffer exactly. For the test, I'll add a deflated entry (CompressionLevel.Optimal) under a subfolder, assets/docs/readme.txt, holding the same text payload. Then I'll assert LoadAllBytes("docs/readme.txt") returns exactly that text. The stored-entry assertions stay as they are.